When `IntegerRecord.CopyFrom` is given a value of the wrong kind, it throws `ArgumentOutOfRangeException`, but the record's tag has already changed to the rejected value's tag. A failed copy should leave the record exactly as it was, so callers can keep using it after catching the exception.

Today `CopyFrom` calls `SetTag(value.GetTag())` before it switches on `value.Kind()`. The default branch throws, but by then the tag is already overwritten, so a rejected argument leaves a partly updated record. The comment above that call even records this. The fix is ordering. I move the tag assignment after the switch, so it only runs once the kind check has passed and the `Integer` case has done its work. I could wrap the call in a try and restore the old tag, but validating before any mutation is simpler and keeps the method's success path as it is.

In the test I add a small `OtherValue` subclass of `UnsupportedValue`. Its `Kind()` returns `(RecordKind)1`, which I'm relying on not to match the `Integer` case. Right after a successful copy of value 7 and tag "a", I assert that copying an `OtherValue` throws exactly `ArgumentOutOfRangeException`. The existing assertions then pin down that both value and tag survive the failed call.